The mystery store panel compares its currency type against bare numbers 1, 2 and 3 to decide whether the player can afford an item and whether to offer recharge. Readers can't tell which currency each number means. The checks should read as named price types, with the same behaviour.

Right now `HaveEnoughMoney` checks `m_moneyType` against 1, 2 and 3. It reads `AccountInfoMgr.Instance()` Money, Gold or Token and compares it to `m_uMoneyAmount`. The shortage path only opens `m_tfChargeSurePanel` when the type is 2. The comment calls that "currency type 2", so the intent depends on knowing that 2 is gold. I'll swap each literal for the matching `PriceType` value, cast to int because `m_moneyType` is an int: Money for 1, Gold for 2, Token for 3.

This only works if those enum members really hold 1, 2 and 3, so I need to confirm that before relying on it. The comment mentioning type 2 should probably say gold instead. `MysteryGoodItem` has a switch on the same price types, and I'll convert it the same way, casting to ushort there. I'm doing the same cleanup for the magic numbers in `PiFuPanel` and `MyHongBaoPanel`. A test should pin down that money, gold and token still read the right balance, and that only gold shows the recharge panel.